The project no longer compiles. In the challenge module, the complete-challenge request type, a response status case and a cancel-failure error code are referenced under names that no longer resolve. I want the module building again with unchanged behaviour: a completed challenge still sends its request, a failed results fetch still reports a request failure, and a failed cancel still reports that the challenge was not cancelled.

ChallengeModule builds its completion request as BelmeZa.CompleteChallengeRequest. In the results handler it has a case EResponseStatusCode.ServerError stacked on top of default. In the cancel handler's default branch it raises EChallengeErrorCode.ChallengeCanceledFailed. These are probably the three spots that now fail to resolve. The surrounding work points the same way: other files swap EResponseStatusCode.OK for Success and EChallengeErrorCode.NoError for Success, and drop BelmeZa qualifiers. So the request type most likely resolves without the namespace prefix. The cancel-failure code that exists is probably ChallengeNotCanceled, though its exact meaning still needs a look in the enum.

The ServerError case sits directly on default and has no body of its own. I can drop it and keep the code path identical, with no need to hunt for a renamed member. The alternative is to map it to some other status name, but that risks a wrong guess and buys nothing, because default already reports ChallengeRequestFailed with the gained XP and ringos won. Rather than rely on the compiler alone, a test should check two things. A non-success results response should still raise ChallengeRequestFailed. A non-success cancel response should raise ChallengeNotCanceled.